The alerts extractor is full of redundant casts: arguments cast to object before being passed to the logger, interpolated strings cast to string, null cast to the method's return type, and the controller cast to IDeviceController when it is passed to the 3D helper. They add nothing and make the logging and control flow harder to read and review. I'd like the code to read as plain, idiomatic C#, with behaviour unchanged. The same messages should be logged with the same arguments, the same values returned, and the same calls made.

The extraction code works, but almost every logging call is padded with casts. The LogError calls wrap this.Ip, ex.Message, ex, the property id and the literal 5006 in (object). The LogDebug calls with interpolated strings put (string) in front of the $"..." literal. The early exits return (DeviceAlertsInfo)null or (ArrayList)null. Load3DBasicData receives (IDeviceController)this.controller. None of these changes what the code does. They are noise, and in a long method that already has a lot of explanatory comments they make the real logic harder to follow.

My plan is to strip the casts and leave every other token where it is. The logger's format-string overloads take a params object array, so an int, a string or an Exception passed positionally gets boxed or upcast into that array anyway. The explicit (object) only says what the compiler already does. A bare null return converts implicitly to a reference return type, so the typed nulls can go. An interpolated string in a position that takes a string becomes a string without help.

The one place I need to look carefully is overload resolution, because that is where removing a cast could quietly change which method is called. For LogError, the first argument stays a string literal, so an overload that takes an Exception first cannot be picked. The exception stays one of the format arguments, exactly as now, and it is not promoted into the logger's exception parameter. That matters, because the {1} and {2} placeholders expect it in the argument list. For the interpolated LogDebug calls, I should still check which logger interface _logger is. If it offered a FormattableString overload or a custom interpolated-string handler, the cast might be what picks the string version. With the usual Microsoft.Extensions.Logging extensions there is no such overload, but I'll confirm that against the actual type. For Load3DBasicData I need to check that this.controller's declared type converts implicitly to IDeviceController, and that the method has no sibling overload that the upcast was choosing between. If either is false, that cast has to stay.

I am deliberately keeping the scope narrow. I could also drop the redundant "this." qualifiers, fix the "Canot" spelling in the messages, or switch to named structured-logging placeholders instead of {0}/{1}. Each of those changes either the visible log text or the style of lines I'm not otherwise touching. Log text may be matched by people or tooling, so it should stay byte-for-byte identical here. Any wording change belongs in its own decision.

Nothing else in the file needs to change with this. The surrounding comments still describe behaviour accurately: the empty-list-never-returned note after the catch blocks, the null-conditional on device3DData, and the static lock. The return type and the early returns are unchanged apart from the cast. If the compiler complains about an ambiguous call after a cast is removed, that is the signal to put that one back. It is not a reason to restructure the call.

A test here should pin down behaviour that is supposed to be identical. When the extractor hits a DeviceControllerException or a general exception, it still returns null. It logs the IP and the message or exception as format arguments, with the exception not routed to an exception-first overload. A missing alerts column still produces null. Where a logging fake that captures arguments exists, asserting on the argument list of the "Canot get propertyId" call, including 5006 as an int value, would catch any accidental change in overload binding.